In the dust and water effect handlers, the lines that turn an opponent's effect child on or off are longer than they need to be. Each one looks up the ParticleSystem component and then goes back to its own GameObject. The result is the same GameObject the code already had. The toggling should read plainly and skip that pointless component lookup, with no change in behaviour.

Today, when Opponent1 or Opponent2 enters or leaves the trigger, DustParticlesHandler reaches child 1 of opp1 or opp2. It calls GetComponent<ParticleSystem>(), takes that component's gameObject, and calls SetActive on it. A component's gameObject is the object it sits on, so this round trip returns the GameObject that GetChild(1).gameObject already gives. I can call SetActive directly on that and drop an extra component search per toggle. There is one edge case: if the child had no ParticleSystem, the old form would throw a null reference before activating. The direct form would activate the child instead. The very next line sets startSize through GetComponent<ParticleSystem>() anyway, so a missing component would still fail there on enter.

PlayerWaterEffectHandler has the same pattern on child 0, so I am changing it the same way to keep the two handlers consistent. The startSize assignments stay as they are. The deprecated startSize property probably deserves a separate look. A test should check that each opponent tag's enter makes the child active with startSize 1, and that its exit makes the child inactive.